In the loop that reads the 16 per-index patch-percentage options, the two local variables are named option1 and option2. The names don't say that one feeds tone1Patch and the other tone2Patch, so the code is harder to read and review. The variables should get names that match their tone. Behavior, register addresses and bit layout must stay exactly as they are.

Right now each pass of the loop builds two Register<PercentageType> objects. Both use the same map of 0–3 to C100, C50, C25 and C00. The first one reads from constant.OptionAddress + 26 + idx / 4 and the second from OptionAddress + 30 + idx / 4, each at bit offset idx % 4 * 2 with a width of 2. Each result is resolved through GetOption with OptionItem.PatchPercentage and cast to Option<PercentageType>. If the cast isn't null, the option is appended to tone1Patch or tone2Patch. The only link between a local and its list is the order the code is written in, because "1" and "2" carry no meaning on their own.

I'll rename the locals so each one names its tone, and update the null checks and Add calls to match. I'm not going to pull the duplicated dictionary out into a helper here. That would touch structure rather than naming, and this change should stay purely cosmetic. The variables are loop-scoped locals, so nothing outside the loop refers to them. No test should change its result. Existing tests that check how many tone1Patch and tone2Patch entries there are, and what values they hold, should still pass untouched.